The logging class names its StreamWriter locals `cdWriter` in both the immediate-write path and the buffered flush path. The prefix is unexplained and suggests a different purpose than what these locals do, which is simply append to the current log file. I'd like both renamed to a plain, descriptive name so the file reads clearly to anyone maintaining it. The behaviour must stay exactly the same: same file, same header-on-empty rule, same flush and close.

There are two places where the logger opens a StreamWriter in append mode with UTF-8. The first writes a single message to a file path built from `_logDirectory` and `GetLogFileName()`. The second drains `_buffer` with `TryDequeue` into `_logFilePath`. Both check `FileInfo.Length` and call `WriteHeader` when the file is empty. Both then write, flush, and close explicitly inside the `using` block. Each calls its writer `cdWriter`. It is unclear what "cd" means, and nothing in these blocks ties it to anything. It is a naming problem only.

I'll rename the local to `writer` in both blocks, at every use: the `using` declaration, the `WriteHeader` argument, `WriteLine`, `Flush` and `Close`. I'm deliberately not restructuring anything. The redundant `Close` inside a `using`, and reading the length through a separate `FileInfo` while the writer is open, could both be tidied, but either would widen a pure rename into a behavioural review. I'll leave them for a separate change. The two blocks are similar enough to share a helper, but merging them is also out of scope here.

Since the variables are locals scoped to their `using` blocks, nothing outside these methods can refer to them. I'd still search the file for any leftover `cdWriter` so the rename is complete and it compiles. Existing tests should keep passing unchanged. The behaviour worth keeping covered is that a header is written only when the file is empty, and that buffered messages come out in dequeue order.